The application deleter no longer builds against the current shared enums. The event-stage values it publishes to subscribers, the data-set type it uses to pick calendar data sets, and the graph type it uses to order dashboard items were all renamed or moved elsewhere. Sibling services are being brought in line at the same time. The deleter should compile against the current names and behave exactly as it does today. That means the same three notifications, in the same order, for single and bulk deletes, the same calendar data sets removed, and the same dashboard item ordering.

The deleter publishes three stage notifications around each deletion, for one application and in bulk. The first is OnRemoveStart, sent before any rows are touched. The second is OnRemoveEnd, sent after the application is marked for removal and before SaveChangesAsync. The third is OnRemoveCancel, sent only after the transaction block finishes without an early return or an exception. Calendar cleanup goes through DeleteCalendarsAsync, which selects data sets linked to the given applications whose type is DataSetType.Live. When deleting dashboard items, it orders the tree-map entries so that GraphType.Grid11 items come last. None of these names match the shared enums any more, and the sibling services show the same drift. The publisher now compares DataSet.Type against EtlTableType.Calendar, and other renamed members and parameter names appear across those files.

I map each old value to its current counterpart. The stages become Started, Fixed and Completed, in that order. The calendar filter becomes EtlTableType.Calendar. The container ordering key becomes GraphType.container. The name "Fixed" for the middle stage is unclear to me, but it sits in the slot where subscribers are told the rows are marked and not yet saved. The lowercase "container" member is also unusual, and I keep it as declared. Renaming the last stage to Completed fixes a confusing reading: a notification called "cancel" was only ever sent on the success path. I write the EtlTableType comparison fully qualified with ZaldeTec.Core.Enums. That avoids adding a using that might clash with other enum namespaces already imported here. A file-level using would also work, but the qualified name keeps the change local.

I considered keeping the old names through aliases or a compatibility shim. I decided against it. The other services are moving to the new names directly, and a local alias would hide which enum each value comes from. The using alias for AccessTokenService looks unused now. I drop it, but I still need to check that nothing in the file refers to AccessTokenService. If something does, the name would resolve through whatever other using is in scope, or fail.

The comments have to follow the code. The note about the marked row being written after subscribers get the middle stage now names Fixed. The DeleteCalendarsAsync summary and the early-exit comment say Calendar instead of Live. The ordering comment describes container items being deleted after everything else. The logic stays the same: a boolean OrderBy that puts false first. Distinct ids still ensure a data set shared by several applications is deleted only once. The loop still stops at the first failure.

One edge case needs care. The new calendar filter must select exactly the rows the old one did. If the old Live values do not line up one-to-one with the stored Calendar values, existing data sets could be skipped or over-deleted. That mapping probably lives in the enum definition or a migration, and it still needs a look.

Tests should pin down several things. A successful single delete and a successful bulk delete each emit Started, Fixed and Completed, in that order. Completed is not emitted when calendar deletion fails or an exception is thrown. DeleteCalendarsAsync removes only Calendar-type data sets, and removes a shared one once. Container items are deleted after the other items in a dashboard.